The main menu and main game scenes each build their own main camera, and the two routines are near-identical copies. Each makes the tagged camera with post-processing, CameraFollow, a transition effect, GraphicsSettings and a child deep camera. Any fix to that setup has to be made twice and the copies can drift. Both scenes should get the same camera from one shared definition. Only the post-processing profile should differ.

Right now MainMenuScene.Build calls a private CreateCamera. It builds "Main Camera" tagged MainCamera at z -10 and adds Camera and a PostProcessingBehaviour with GameAssets.mainMenuProfile. It also adds CameraFollow, a TransitionEffect with a Hidden/TransitionEffect material, and GraphicsSettings, plus a "Deep Camera" child wired into CameraFollow's deepCamera. MainScene has the same routine. Its one difference is the profile, an empty PostProcessingProfile that GraphicsSettings swaps for the area's profile later. I'll move the routine into StartContent as a public CreateMainCamera that takes the profile. StartContent already registers both scene builders, so it is the natural shared home. Both scenes then call it.

The profile is the only parameter because nothing else differs. GraphicsSettings.Awake needs a profile to be present, so MainScene still passes a fresh empty instance instead of null. I keep the comment about the area replacing it at the call site. The explanation of why these components exist moves with the code: HeadSelectionController and GetBackFromNewGame find them on Camera.main. StartContent needs the UnityEngine.PostProcessing using. The PostProcessing import in MainMenuScene may become unused and needs a look. A test should check the following for each scene: one camera tagged MainCamera, the expected profile, the deep camera wired into CameraFollow, and a TransitionEffect material present.